The form-closing and graph-opening code calls helpers whose names are unclear symbols, so a reader cannot tell what is happening at the call site. One helper detaches the parent-form handler when this form is disposed. The other positions the new GraphForm before it is shown. The same helpers are also reached from other screens, in one case under a different name. I want these call sites to say plainly what they do, using one consistent name per helper across the project. Behaviour must not change. This matters because the surrounding disposal and positioning logic is easy to get wrong when the calls are opaque.

In this form's dispose paths, there is one for the financial reports exit and one for the home button. Each runs the same sequence: it notifies the servant callback, calls `ManageExtrasTasksDialog.ႣႠ` with `Globals.AppParentForm` and a fresh `EventHandler(ႥႣ)`, unhooks `returnToMainScreenToolStripMenuItem.Click`, and then disposes. In both graph-opening paths, a `GraphForm` is created, parented, passed to `RateCodeDialog.ႠႰ` with `new Point(0, -1000)`, scaled, shown, and then moved to the child coordinates. From the arguments, the first helper probably removes the parent form's resize handler. The second sets the form's location off-screen before `Show`. Nothing about the names says this, and the comment next to the click unhook explains delegate equality for the click case without telling you that the call above it does the same thing for another event.

I will rename the call sites to `ManageExtrasTasksDialog.RemoveResizeHandler` and `RateCodeDialog.SetFormLocation`. Another screen calls the first helper as `DetachParentHandler`, and its calls have to move to `RemoveResizeHandler` too, so that there is one name project-wide. The definitions in `ManageExtrasTasksDialog` and `RateCodeDialog` need the matching rename. Every other caller, including the calendar screen that also unhooks with `ႷႳ`, has to be updated in the same pass or the build breaks. I could instead inline the helpers as direct `-=` and `Location =` statements, the way the click unhook is written. I'm not doing that here. The helpers take two extra integer arguments, and I haven't verified what those do, so keeping the call and changing only the name is the change that provably leaves behaviour alone.

The ordering has to stay exactly as it is. The handler has to be detached before `base.Dispose()`. The off-screen location has to be set before `Show`, because the real position is applied after `Show` and is what wins. The integer arguments such as 872, 787 and 49, 113 stay as they are. Removal with a new delegate instance still relies on the target and method being equal, and the rename doesn't touch that.

For verification, the main check is that the solution compiles with no remaining references to the old helper names. Beyond that, a test should confirm that after this form is disposed from either exit path, resizing the parent form no longer invokes `ႥႣ`. It should also confirm that an opened `GraphForm` ends up at `ChildFormXCoord`/`ChildFormYCoord` and not at the temporary off-screen point.